The memory-mapped file that the data service creates grants full control to Everyone, so any account on the machine can open it. Access should be limited to the account that owns the mapping plus the IIS worker and anonymous accounts that need to share it.

Right now the constructor sets MMF_SIZE and builds a MemoryMappedFileSecurity with three allow rules, all FullControl. The first is the World SID (Everyone), and the other two are IIS_IUSRS (S-1-5-32-568) and IUSR (S-1-5-17). The Everyone entry makes the other two redundant and opens the region to every local process. I want to swap only that first entry for OWNER RIGHTS, S-1-3-4, and keep the IIS entries. I use the literal SID string, as the existing lines already do, so there is no dependence on account-name translation. I am not sure the WellKnownSidType enum has an owner-rights member, which is another reason for the string.

OWNER RIGHTS applies to whoever currently owns the object, which is probably the creating process's account. Granting it FullControl keeps the owner's ability to read and change the DACL. Any other consumer running under a different, non-IIS identity will lose access, so I still need to check which processes open this mapping. The comment should name the owner instead of Everyone. A test should create the mapping, read back its access rules, and confirm there is no World SID entry and exactly these three SIDs. It should also check that an IIS_IUSRS process can still open the map.